The config class publicly exposes four constants that hold nothing but the appSettings key names for the profiles folder, HTML folder, template file and server base URL. Each is used exactly once, inside the class, so they clutter its public surface and look like values callers should depend on. I want that surface trimmed to the real defaults, with the lookup keys kept local. The keys users put in the exe's config file, and the fallbacks when a key is absent, must stay the same. The override mechanism itself should still be documented somewhere sensible.

Right now Config declares SETTING_PROFILES_FOLDER, SETTING_HTML_FOLDER, SETTING_TEMPLATE_FILE and SETTING_SERVER_BASE_URL as public const strings, under a comment saying each falls back to the constant above it. Each is passed to GetSetting exactly once: two in the constructor when building m_profileDirInfo and m_htDocsFolderInfo, and one each in the ServerIP and TemplateFile getters. GetSetting returns ConfigurationManager.AppSettings[name], or the fallback when that is null. The constants add a layer of indirection and make the key names part of the public API without any clear need.

I could make them private, but since every key is used at only one site, a private constant mostly adds an extra hop for the reader. Writing the literal key next to its fallback constant keeps each override readable where it is used. The explanation of the mechanism, an appSettings entry of the exe's config file or else the fallback, belongs on GetSetting, so I am moving the doc comment there. The literals must be spelled exactly as before: "ProfilesFolder", "HtmlFolder", "TemplateFile" and "ServerBaseUrl". Existing config files depend on those names, and any typo would silently fall back to the default instead of failing.

Removing public constants breaks any caller that refers to Config.SETTING_*. I still need to search the rest of the project to confirm that nothing outside this class uses them. A test should check, for all four properties, that the defaults PROFILES_FOLDER, HT_DOCS_FOLDER, TEMPLATE_FILE and SERVER_IP apply when appSettings has no entry, and that an entry under each exact key name overrides the default. For TemplateFile, the test should also check that the value is still combined with the executing assembly's directory.